In the generic list panel, three things go wrong. Background request actions for add and update are built from the full type name of T, so they probably do not match the action names registered elsewhere. Removing any item clears the preview panel even when a different item is focused. The panel also stays subscribed to the connection-status event after it is disposed, which can leave stale handlers running. Requests should reach their handlers, the preview should only clear when the removed item is the focused one, and disposal should unsubscribe cleanly.

Right now the add and update paths build the action name as typeof(T) + ActionConstant.Request. That concatenation calls ToString() on the Type, which yields the namespace-qualified name. Whoever registers these request actions probably keys them by the short type name. The sibling base panel builds its "Loader" names the same faulty way and needs the same fix. So I'll switch to typeof(T).Name in both places. Using FullName would keep the mismatch. The registering side still needs a look to confirm it uses the short name.

The remove path sends StandardKeys.Clear to m_previewModule every time, no matter which item is being removed. If the user is looking at one item and another is deleted, perhaps by a server-side removal, the preview goes blank for no reason. I'll guard the call so it only fires when m_lvwList.FocusedArgs is non-null and its UID matches the removed arg's UID. The null check matters when nothing is focused. The clear has to run before RemoveArgs, because focus may change once the item leaves the list. The sibling panel's Detach call gets the same guard.

In Dispose, the panel already removes its LanguageChanged handler and its OnUpdateCache subscription. It does not remove BasePanels_UpdatedConnectStatus from ModuleLog.LogUpdatedConnectStatus, so I'll add that removal next to the existing ones. I should check that the subscription is made against the same DefaultModule.

Tests should pin down three things. The request action name must equal the short type name plus the suffix. Removing an unfocused item must leave the preview alone, while removing the focused one clears it. After disposal, raising the connection-status event must not reach the panel.